The market UI code has misspelled names. The refresh method is spelled "Refrash" everywhere it is declared and called, and LiteCard's icon field is "_icomCard". This makes the code harder to search and read. The names should be spelled correctly, and behaviour should not change.

LiteCard caches a Text and an Image in ScanLabel and calls Refrash() at the end of Init to update its state. The misspelled method name is declared on more than one type. The panel has a Refrash that loops over its item cards, and the card or buy-button code has a Refrash that enables the buy button. The tab controller also has a private RefrashButtonTabs. I can't rename Refrash on one type alone. Each declaration and each call site has to change together, or the project stops compiling. The other card variant already uses _iconCard, so fixing _icomCard in LiteCard makes the two cards match.

This is a pure rename, so nothing about behaviour should move. The Image at index 1 from GetComponentsInChildren is still picked. I still need to check whether anything looks up these methods by name as strings, such as SendMessage, Invoke, or UnityEvent bindings serialized in scenes or prefabs. A string lookup would break without any compiler error. There is nothing new to test. The check is that the project compiles and that the existing card, panel and tab refresh work as before, including after a purchase.